The technician work-order gRPC calls fail on ordinary data. If a work order has no management attached or no remark, the listing and lookup calls crash instead of returning results. Creating or updating a work order can also leave a blank management record behind. The entity now exposes status and priority as the proto enums, and the service does not build cleanly against that. A full work-order flow should run end to end through the "technician.RpcTechnician" calls: create with notification, list pending, look up, view docs, update, progress with proof, list by status, and delete. Missing optional fields should come back as empty strings.

Every listing and lookup method in this service builds proto messages inline from the Technician entity. Fields such as ManagementId and Remark come straight from nullable sources: Technician.Management?.Name, Technician.Management?.ManagementId.ToString() and Technician.Remark. Generated protobuf string setters reject null and throw. So any work order without a management row or without a remark makes the whole call fail, not just that one field. One of the later list methods already guards Remark with a null check against "", which shows what the intended output is.

For the scalar fields, I add `?? ""` wherever a nullable string reaches a proto string field. That covers the Management name and id projections in the pending, active and status listings, in the by-id response, and in the two remaining lists. It also covers Remark in the two places that do not guard it yet. I could write explicit ternaries the way the one existing Remark guard does, or map nulls in a helper. Coalescing in place is shorter and matches how these initializers are already written, and an empty string is the proto default clients already expect for an unset field.

In InsertTechnician and UpdateTechnician, the local Management starts as `new Management()` and is only replaced when a management is found. If the lookup does not run or finds nothing, a blank entity is left in hand. Depending on how it is attached afterwards, EF probably treats it as a new row or writes Guid.Empty as the foreign key. Starting it as null means "no management" stays null. I still need to check that every later read of that variable tolerates null rather than dereferencing it directly.

The entity's Status and Priorities now use the generated StatusModel and PrioritiesModel enums instead of int. The `Status = Technician.Status` assignments then line up with the proto field types without casts. But the bare name Status collides with Grpc.Core's Status type in this file, and the Interceptor namespace import is not needed here. So I drop that import and alias Status to StatusModel, so any enum-member references resolve to the proto enum. I should look over the rest of the file for places that still compare Status or Priorities against integer literals, because those would stop compiling.

The service is also being mapped in the application startup alongside the other gRPC services. Until now it was probably not reachable at all, which is likely why these null crashes went unnoticed.

A test should drive one work order through the whole lifecycle on a fresh database. It creates the order as a management admin with an attached document and checks that the technician's device gets a push notification whose title is the upper-cased job title. It reads the order back through GetPendingTechnicianById and checks the job title and management name. It calls GetTechnicianById and checks the management id and description, and that the single attached document can be fetched by doc id and by account. It then calls UpdateTechnician and StatusUpdateTechnician with a remark and proof bytes, and lists the order by its new status before deleting it. That pins the empty-string behaviour for optional fields and the enum round-trip in one pass.